In the background worker that splits a document into per-question files, the Lanvorio.Office.SplitQuestion instance sits in a local named "sweep". That name says nothing about what the object does, so the progress wiring and the Execute call are harder to follow. Rename the local to reflect its type and purpose, with no change in behaviour.

Right now the method sets the Aspose licence, creates a SplitQuestion, and subscribes to its ProcessPercent event so each percent goes through w.ReportProgress to a 0–100 bar on the UI thread. It then calls Execute(fileDetails, "f", tempDir) and loops from 1 to count inclusive over the split files. The only problem is readability. "sweep" looks like the name of a cleanup or scanning step, not the splitter, so a reader of the Execute line has to scroll back to learn what is being run.

I'll name it splitQuestion, after the type, and not something shorter like "splitter", because the type name is what people will search for. Both uses, the ProcessPercent subscription and the Execute call, have to change together or the method won't compile. Nothing about the arguments, the prefix, the loop bounds or the progress handling changes. Probably a build plus a run of the existing split flow is enough. Output files and progress reporting should be identical.